Tests that open the add-in through the shared QuickBooks 2005 setup don't start from a clean registry state. The subscription mode is written under a key spelling the add-in may never see in the same process. Values left by earlier tests also carry over, such as an installation path or window sizes that keep widening. Every test starting from this setup should get a predictable add-in configuration, so later tests don't depend on earlier ones.

Today UseSubscribedQuickBooks sets "Subscription Mode" under HKLM "Software\Personable\SourceLink". The add-in itself spells its key with doubled backslashes, and Mono caches each spelling of a key apart. So that write may not reach the add-in's reads in this process. The main window tests already work around this. Their NewAddIn re-sets the mode through a SetKey helper using the add-in's spelling, and wipes the HKCU values itself, because window sizes live in the home folder and Mono's autoscaling widens the main window at each close. Individual tests also restore "Installation Path" and the mode by hand afterwards. The cleanup belongs in the shared host helper, so every caller gets it.

I'll have UseSubscribedQuickBooks clear every value under the add-in's spelling of the key in both LocalMachine and CurrentUser, then set the subscription mode under that same spelling. I'll document the reason in its summary. Clearing HKLM also drops a stale Installation Path. NewAddIn can then call SetKey only when a path is given, its own wipe and the STR_KEY constant can go, and the per-test restores become unnecessary. A test should show that a mode or installation path set in one test doesn't leak into the next, and that window geometry starts fresh.